Several places in the game code carry casts and temporary variables that add nothing, such as a cast on a unit's value before a division, or a local copy of a save-data entry used only to assign through. This clutter makes the motor stat setup and the data-sync code harder to read. Simplify it without changing any computed values or saved data.

When a level loads, the selected motor's stats come from its units' current grades. CurrentBrakeValue is (1 + unitValue / 1000) * 500 for unit 1, and CurrentNitrogenValue is (1 + unitValue / 100) * CurrentEngineValue for unit 2. Both unitValue reads are cast to float first. I want to drop those casts to match the wider cleanup: the Interface methods lose their throwaway dataCurrent locals, EndCompInfo loses casts on GetDataInt and on the iTween "from" value, and MotorShowController merges a declaration with its assignment.

The one real risk is here. The cast can only go if unitValue is already floating-point. If it is an int, 1 + unitValue / 1000 becomes integer division, and for small grade values the brake and nitrogen bonuses quietly disappear. So before I touch it I need to check unitValue's declared type in the unit grade info class. If it is not floating-point, I keep the cast. CurrentEngineValue and CurrentMissRate do not change. A test should set known grades for units 1 and 2 and check that CurrentBrakeValue and CurrentNitrogenValue give the same fractional results as before, using a unitValue that does not divide evenly by 1000 or 100.